The job tests are accurate but hard to read. Each job is spread over repeated setup, long lookups and one-assert-per-line blocks, and two nearly identical helpers build the scenes. The drag-and-fire behaviour is split across a fact and a theory that check different things. One test restores audio volumes in a try/finally that every test should really get for free. I want the file tightened so each test reads as a short statement of its job. Coverage should stay the same or get stricter, including the exact interstitial failure message. Every test should still start from a clean state.

Today every test starts with either `Battle()`, which loads the "Battle" level from the built scene, or `Field(...)`, which loads a level called "Field" holding a ground box, a shell and the named units. The bodies differ only in the level name and what they build, so I can fold them into one helper that takes the units. With no units it builds the full battle scene, and with units it builds the plain stage. One catch is that the stage variant will then load under the name "Battle" rather than "Field". Before relying on that I need to check that nothing, such as the ads manager reacting to level names, treats "Battle" specially in a way that changes the stage tests.

Much of the noise is repeated expressions. `Find<PlayerControl>(x).isActive` and `Find<EnemiesControl>(x).isActive` appear many times. Since `Find<T>` matches by name, a helper that looks up the unit as `PlayerControl` reads better everywhere, assuming enemy controls derive from it, which I still need to confirm. `ShellVelocity` can get a shorter name. Three ad tests each load the Menu with an `AdsManager` and run 0.1 s, and two of them set the interstitial id, so that belongs in one helper with the sample id as the default.

The J2 pair is the substantive merge. The fact checked a -110,-110 drag: body angle -45, unit facing right, shell speed 30 × drag length / (Screen.height/4) split over both axes. The theory checked only the horizontal magnitude for the clamped and too-weak cases. A single theory with three rows can assert the -45 body angle, the facing sign opposite to dx, and the signed horizontal speed in every case. That makes the weak-shot and full-power rows stricter than before. The 25.9 for the first row is the formula's value rounded, and the assertion is to zero decimals, so it is enough. It does drop the separate vertical-speed check from the old fact. I accept that because the horizontal component already fixes the speed at the -45 body angle.

Volume state is the one real correctness issue. J11 sets `MMusic.volume` and `MSound.volume` and resets them in a finally. Any other test that touched them without that would leak into later tests. Resetting both to 1 in the constructor, next to `Engine.Reset()`, covers every test, and then J11 no longer needs the try/finally. Parallelization is already disabled, so construction order is enough.

Elsewhere I compress asserts into tuple or conjunction comparisons where the values belong together, such as win, score and success sound in J7, or pause with timeScale. Compressing costs some failure detail, which I only accept for small groups. In J8 I compare the camera position against the literal "(3.0, 5.0, -30.0)" instead of formatting a new `Vector3`, which states the expected text outright. In J5 the `Assert.True(unit)` after the first hit is redundant, since the next damage call already needs the unit alive. In J10 I merge the two waits into one `Engine.Run(1.2f)`. The check that a single shell exists still covers that only one fired.

J12's fallback test only checked that the failure log contained the prefix. I'll pin the full message with "no ad unit id" and count it as exactly one, so a duplicate load or a changed reason shows up. The tests should still pin every job in JOBS.md one-to-one. After the rewrite I'll run the whole suite to make sure that nothing changed meaning, especially under the shared "Battle" level name.